The forms read their theme colours and fonts through accessors whose names say nothing: `hy.axr().caj`, `cak`, and `bzn` through `bzr`. Nobody reading the trade-condition form can tell which value is the window background, which is the text colour, or which font goes with which size setting without opening the theme class. That makes theming bugs hard to spot and review. I want these lookups to go through a theme accessor with readable, descriptive names, and I want every form to use it the same way. What each form shows and how it sizes its columns must stay exactly as it is now.

In this form, `setupControlsEN` sets the window `BackColor` from `Penguin.AppCode.hy.axr().caj` and `label1.ForeColor` from `hy.axr().cak`. The font-size handler picks one of five fonts, `bzn`, `bzo`, `bzp`, `bzq` or `bzr`, for `size` 0 through 4. It applies that font to `m_tradeConditionList` itself, to `RowsDefaultCellStyle` and to `ColumnHeadersDefaultCellStyle`, and it sets `fRatio` to 0.86, 1, 1.2, 1.45 or 1.84. The code works. The trouble is that the names carry no meaning, so a reviewer can't check that the background really gets a background colour or that the size ladder goes from small to large.

The fix is to read the same values through `ThemeStore.GetInstance()`, whose members say what they are. `caj` becomes `WindowBackColor`, `cak` becomes `TextColor`, and the five fonts become `FontXSmall`, `FontSmall`, `FontMedium`, `FontLarge` and `FontXLarge`. The other forms in this pass need the same mapping, along with further names such as `BaseFont` for `bzm`, `RowBackColor` and `AlternatingRowBackColor` for `cap` and `caq`, `CurrencyPairTextColor`, `SelectedTextColor`, and the splitter line and shadow colours. I have to use the same mapping everywhere. If `cak` were `TextColor` in one form and something else in another, this work would add confusion instead of removing it. The size comments in the order-change form ("Small", "Normal", "Large", "EL") don't line up with the new font names. The index-to-font pairing still holds, so I'll leave those comments alone for now.

I could have kept the `hy.axr()` call and only renamed its fields. I chose a new accessor name because `hy`/`axr` is just as opaque as the field names. A clearly named entry point makes call sites readable on their own. Any other callers of the old accessor need checking across the project before the old accessor can go. I also considered caching the instance in a local so each size branch doesn't call `GetInstance()` three times. That would reshape code I don't otherwise need to touch, and a singleton lookup is cheap, so I'll keep the calls inline and mirror the existing structure.

Behaviour has to stay the same. The branch structure, the `fRatio` values and the fact that the font goes to all three targets all stay as they are. `EnableHeadersVisualStyles = false` and `gridviewCustom1.ApplyTheme(this._theme)` are untouched. A `size` outside 0–4 still changes nothing, as before. Localised text via `rm_frm29.GetString` doesn't change. The one real risk is that `ThemeStore` returns a different object or value than `hy.axr()` did. For example, a property might build a new `Font` on each read where the old field was shared, or might be backed by a different theme instance. I still need to confirm that `ThemeStore.GetInstance()` is backed by the same theme state and that its properties return the same instances the fields did.

Other forms need the same treatment. The order-change dialog uses these fonts and measures `iFontHeight` from them. The operation calendar form sets row and currency-pair colours. A split-container form draws splitter lines and sets selection colours. They should all use the new names consistently.

For tests, for each `size` from 0 to 4, I'd check that the grid, its row style and its header style all get the expected `ThemeStore` font and that `fRatio` has the matching value. An out-of-range size should leave both unchanged. A second check should confirm that after `setupControlsEN` runs, `BackColor` equals `WindowBackColor` and `label1.ForeColor` equals `TextColor`. Ideally a test also asserts that each new property returns the same value the matching old field did, which pins the mapping itself.